The allowed-origins setting is split on the characters 'N' and '1' rather than on commas or semicolons, so a normal comma-separated list never matches correctly. There is also no way to deny particular origins outright. Origin lists should split on commas or semicolons, and listed blocked origins should be refused.

At present the method takes the request's origins from `originSource.tyvaif`. If `allowedOrigins` is empty or there are no request origins, it falls back to `base.yjacxs`. Otherwise it splits the configured string on 'N' and '1', which is plainly wrong: a value like "a.com,b.com" stays one token, and any origin containing an N or a 1 gets chopped apart. I'll change the separators to ',' and ';'. The existing loop over `origins` then works on real entries.

For blocking, I'll read `blockedOrigins` with the same separators and check it before the allow logic. That way a blocked origin returns `xmuube.Denied` even if it also appears in the allow list, or if no allow list is set at all. Entries are trimmed, and the match ignores case. Tests should cover comma and semicolon lists, whitespace around entries, a case-different match, and an origin listed as both blocked and allowed being denied. The `blockedOrigins` field itself and how it gets populated probably still need a look.